The tower battle buff item has no test coverage. A test should check that the item shows its value as a percent and shows a positioned description tip while pressed. It cannot run yet, because the test game data has no buff entry for the item to look up.

The static GameData table seeds named config tables from JSON strings: MentalBookRank, NPCTaskStruct, MonsterBasic, EquipEffectStruct and others. It has nothing for CraftSpaceBuffer. The new widget test sets ShowBufferID to 4 and expects the tip text "Attack +15%", so the item has to resolve that ID to a Note format string and an icon name. I add one CraftSpaceBuffer row with ID 4, Note "Attack +{0}%" and BufferIconName "buff_atk". I put it next to the other tables rather than building the data inside the test, so every test that calls GameData.Use() sees the same fixture.

The test should pin down four things. A BufferValue of 1500 shows as "15%", which is probably a hundredths scale. The tip activates on press and gets the formatted description. Its local position comes out at (2, -60, 0) from the nested grid and item offsets. It hides again on release. Whether the icon name is actually used when loading the texture still needs a look.